The portal SQL scripts generated for a business form list the wrong views. Both the init script and the publish script still emit entries for the form's edit view ("OrderForm.Edit"), which should not become a portal page or module. The publish script should cover the print view ("OrderForm.Print") and leave the edit view out. Otherwise unwanted menu entries appear after deployment.

Today the test checks that GetInitScript registers the Default page (id 1000) and module (1001) for Sales.Order.OrderForm. It also checks that GetPublishScript deletes the Custom page and inserts the Custom module using ISNULL(MAX(F_ID), 0) + 1. Nothing checks which other views of the form end up in those scripts. The edit view probably gets through because the script builders walk every view or entry point on the form without filtering by kind. The print view, by contrast, should be published. I need to find where PortalFacade and its service pick the views and make that choice follow the view's purpose, not its name. A string match on ".Edit" would break as soon as a form names its views differently.

The filter has to apply to both paths, init and publish, so they stay consistent. The init call with false must still produce no T_PORTAL_MODULE insert. The test fixture form probably needs Edit and Print views defined if it lacks them. In the test I pin three things: the init script never mentions OrderForm.Edit, the publish script contains OrderForm.Print, and the publish script never mentions OrderForm.Edit.